When checking a condition completes a quest, that quest's check can start a script that toggles a condition itself. The nested check may remove the quest first, and the outer loop then deletes the wrong entry. Only the completed quest should ever leave the quest list.

Right now the loop over questList calls quest.CheckCondition(conditionType, args). If quest.Complete is set, it calls RemoveAt(index) and steps the index back. That assumes the list is unchanged after the call. But CheckCondition can start a script that toggles a condition on its own, which probably re-enters this check and removes the same completed quest. When control returns, position index holds a different quest, or nothing at all, and RemoveAt drops an unrelated active quest or goes out of range.

Removing by identity with Remove(quest) fixes this at the point of failure. If the quest is already gone, Remove does nothing, and no other entry is touched. I could iterate over a copy or collect completed quests and remove them afterwards, but that restructures the loop for what is a one-line fault. I keep the step-back and the rule that no QuestComplete toggle is raised here, and I update the comment to explain the reentrancy. A test should have a quest whose completion triggers a nested condition check that removes it. It should then assert that every other active quest is still in the list and that no exception is thrown.